Across the UI code, many small methods store a computed value in a local variable only to return it on the next line. This appears in the datasource dialog's nested handler and filter classes, in their `MemberwiseClone` and `ToString` overrides, and in the filter's list-item builder. The extra locals add noise without adding meaning, which makes these boilerplate methods harder to scan and review. I want these methods to return their expressions directly. Their behaviour must stay exactly the same: same calls, same order, same return values. The code should read as plainly as possible.

In this file, several nested classes each carry the same pair of overrides. `MemberwiseClone` first calls `ObjectImpl.clone(this)`, then stores `base.MemberwiseClone()` in a local named `copy` and returns it. `ToString` stores `ObjectImpl.jloToString((System.Object)this)` in `text` and returns that. The server option list filter builds a pretty-printed string through `DataSourceWizardHelper.prettyPrint` using `prettyPrintFlag` and the dialog's `dictionary`. It passes that string to `ListItem.create(text, null, null, null)`, assigns the result to `item`, and returns `item`. None of these locals is read twice, checked, or given a meaningful name. They exist only to be returned.

The fix is to return each expression directly. In `MemberwiseClone`, the call to `ObjectImpl.clone(this)` has to stay as its own statement ahead of the return. It may have side effects or throw, so it must not be merged or dropped; only the local holding the base clone goes. In the filter, I keep the `text` local, because it names a non-trivial intermediate and makes the `prettyPrint` call readable. Inlining it into `ListItem.create` would make the line long and hide the note about the dialog's dictionary. I remove only the `item` local.

There are no real edge cases. The evaluation order and the values returned are unchanged, and the `JavaFlags` attributes and explanatory comments stay where they are. The same pattern appears in many sibling classes in the analysis, comps, layouts and sqldriver areas. Those have the same clone/toString boilerplate plus a few getters like `tryRead`, `tryGetResource` and `getHandle`, and they get the same treatment so the style is consistent. In a method like `ResultStream`'s reader, `Err.errN(result)` and `pipe.close()` must still run before the return. Only the trailing rename goes away.

Tests should pin down behaviour, not shape. `ToString` on these handlers should still produce the Java-style class name and hash text. `MemberwiseClone` should still return a shallow copy after the runtime clone hook runs. The filter should still yield a `ListItem` whose text matches `prettyPrint` for both flag values. Existing tests around the datasource dialog probably cover the filter path already.